Reply, Forward and the plain-text email body mishandle characters like `<` and `>`. A plain-text note such as "a <b>plain</b> line" is wrapped in `<pre>` as-is, so the tags are rendered instead of shown. A subject like "<Hello>" turns into markup inside the quoted header of a reply or forward, and addresses have the same problem. Quoted text should read exactly as the original did. In plain-text replies the header should still show the literal characters. Reply and Forward also only accept int ids, so email notes keyed by another type, such as long, cannot be replied to or forwarded.

The logic class is generic over TKey, but Reply takes an int and Forward takes an int?. Any consumer whose EmailNote key is not int cannot call either method, even though the view model constraint already uses IEmailNoteViewModel<TKey>. Both methods should take TKey. Forward should take the nullable form, to keep its current shape. Because TKey is unconstrained, I should check how the null test inside Forward behaves for value-type keys. Callers in the MVC layer that pass ints probably still compile for int-keyed setups, but they need a look.

The display problem comes from string interpolation. GetEmailBody puts the raw body inside `<pre>` when IsBodyHtml is false. Reply and Forward build their header with FromAddress, the To list, and Subject placed directly into HTML alongside `<b>` and `<br/>`. Anything markup-like in those fields becomes markup. I will run each of those values, and the plain body in GetEmailBody, through HttpUtility.HtmlEncode. The HTML body of an existing HTML email stays as it is, because it is meant to be markup. The new Subject field ("RE: …" / "FW: …") is not HTML and should keep the raw text.

The plain-text branch complicates this. It reuses the same header and turns it into text by swapping `<br/>` for CRLF and removing `<b>`/`</b>`. Once the values are encoded, a plain reply would say "Subject: re: &lt;Hello&gt;". So I decode the header after the tag replacements and before adding the original body. The body itself is not decoded, because it was never encoded. The order matters: if I decoded before the replacements, a literal `<b>` in a subject would be removed along with the formatting tags. Forward has the same plain-text branch, so it gets the same decode.

A simpler option is to encode only in the HTML branches. But the header is built once and shared by both branches. Encoding at the point of interpolation and decoding for the text branch keeps that shared construction and leaves one place where values enter HTML.

Tests should cover several things. A plain note with tags comes back from GetEmailBody with the tags entity-encoded inside `<pre>`. An HTML reply to "<Hello>" keeps "RE: <Hello>" as its subject, but its body contains "&lt;Hello&gt;" after the Subject label. A plain reply ends with the literal "Subject: re: <Hello>" followed by the original text. A forward's HTML body ends with the encoded subject before the quoted `<p>Hi</p>`. The existing reply assertions expect `<hr><br>` rather than the `<br/>` the header writes. That suggests the HTML reply path normalizes the markup somewhere, so my assertions should use the same normalized form.

For the key change, I need a long-keyed setup. A small subclass of BaseEmailClientLogic<long> can be built on its own EmailNoteDbContext<long> backed by a separate SQLite file, reusing the host's accessor, configuration and LinkGenerator. The test inserts one HTML note and checks that Reply and Forward find it by its long id, giving "RE: Hello" and "FW: Hello". That needs the Routing, Helpers and Mvc.Helpers namespaces imported in the test file.